Two problems in payment import. First, archived import files get a timestamp in 12-hour format with no AM/PM, so a morning and an afternoon import share a name and may collide or sort wrong. Second, when no payment matches anything, the rows keep their earlier status instead of showing as not found, which misleads users.

The archive name is built from the file name plus DateTime.Now formatted as " yyMMdd_hhmmss". The "hh" specifier gives a 12-hour clock with nothing to tell AM from PM. A file archived at 02:15 and one at 14:15 on the same day get the same suffix. Because the archive step moves the file, a clash here risks failing the move or losing track of which import is which. Using "HH" for a 24-hour clock fixes it without changing the name layout. The backup folder naming elsewhere has the same "hh" mistake, so it should get the same fix, and other uses of "hh" in the project probably need a look.

For the payments, matched ones get OrderNr and Reference, and the rest are set to ImportStatus.NOT_FOUND through payments.Except(matched). That only runs in the branch where something matched. In the else branch, which only logs "Inga inbetalningar att skapa i Visma Administration.", every row keeps whatever status it had before. The current comment even describes this. I want the else branch to mark every payment NOT_FOUND, and I'll reword the comment to match. A test should check that with zero matches every row comes out NOT_FOUND, and that two archives made twelve hours apart get different names.